The "Add salary money" and "Withdraw retail earnings" dialogs still build their request as the older money request type. The rest of the Dalnomex money flow, such as approving a pending withdrawal, builds a DalnomexReviewRequest and hands that to the review step. As a result, the dialog's output no longer matches what the review and send path expects. After a user confirms the dialog, the request should go through the same review as every other Dalnomex money action. A funding or withdrawal request must not fail or stall after the user has confirmed it.

Today the dialog checks the amount. It parses the text with the invariant culture, rejects zero, negative or unparsable values and a blank mobile-money number, and keeps the dialog open with the error message. When the input passes, it builds a MoneyRequest from the action, the parsed value, the selected network, the trimmed phone and the trimmed account-holder name. The dialog only goes on when it was confirmed, a request exists and SameConnection(owner) still holds. The workspace code elsewhere is moving to DalnomexReviewRequest: the withdrawal approval row builds one with a named Id argument and passes it to ReviewMoney. So the type the dialog produces is the one piece that disagrees with the shared review path.

The smallest fix is to declare the captured request as DalnomexReviewRequest and build it from the same five values in the same order. The validation, the error text, the connection check and the dialog layout all stay as they are. I am not adding a converter from MoneyRequest. Keeping two request shapes for one action is exactly the drift I am removing. I still need to confirm two things. First, that the positional order of DalnomexReviewRequest (kind, amount, network, phone, name) matches this call, since the approval row uses it with only a kind and a named Id. Second, that MoneyRequest has no callers left, so it can probably be dropped.

A test should pin down three things. A valid "fund" or "withdraw" entry produces a DalnomexReviewRequest carrying the action string, the invariant-parsed amount (for example "1,234.50" becomes 1234.50), the selected network and the trimmed phone and name. Invalid input still cancels the close and shows the message. A change of connection while the dialog is open still drops the request.